The V6 Wi-Fi and HID command flows refer to command codes, packet heads, key modes, busy states and report IDs that the command-definition class in FuncMethodCmd does not define. This includes the set-panel-type command at 0x28. As a result, those flows cannot build or send the right bytes. The class should provide every one of these values with its exact code, including the report IDs for command, key-CDC and CDC feature reads. Then key-info reads, tuning-page writes, CDC init and status polling work against the device.

Right now the command-definition class in FuncMethodCmd has the existing command enum that ends with Set_FlashErase_CE, BlockCRC_CF and Write_ROM_Data_B0, followed by TP_CMD_0XE. The flows that read key info, flash and tuning data, start CDC init, read registers and poll the busy byte probably name their codes through this class. None of those codes exist yet, so the flows have nothing to resolve against.

I will add the missing codes next to TP_CMD_0XE, in the same style of nested per-family enums. I will not put them in the new shared enum file, because that file holds return codes and form message parameters, not TP command bytes. The command, key and CDC report IDs become constants typed as CommonExt.REPORT_ID with the values _0X03, _0X07 and _0X08. This matches the packet-size helper, which now picks REPORT_ID._0X03, _0X07, _0X08 and _0X09 instead of DEV_INTERFACE_Data_Type values, so the two places stay aligned on 64-, 263- and 1031-byte reads.

Several values need care. Get_Key_Info_22 and KeyInfo_Read are both 0x22, and I keep them as aliases so callers can use either name. Host_Read_DataAddress_FLASH is 0x00. mp_flash_get_tuning_data and TP_CMD_WRITE_TO_TUNING_PAGE are both 0x65, but they sit in different enums, so they do not clash. BUSY_I2C_NACK is set by the tool, not read from the device, so it is -1 and stays clear of the real status bytes 0x50 and 0x51. Callers that cast the busy byte should still be checked so they do not treat -1 as a device reply. A test should pin each numeric value, especially 0x28, 0xA3, 0xA4, 0x2A and 0x38, plus the three report-ID constants.